The Rialto subscribe-type, direction and subscription-state enums have been renamed, so the old names no longer exist and this code stops building. The code that clears a device's existing endpoint and channel subscriptions needs to keep working under the new names.

When this code tears down a device's existing subscription, it makes two calls to helper.performEndpointSubscription with RialtoSubscribeType.RIALTO_SUBSCRIBE_NONE. One call passes the source endpoint's endpointId. The other passes the RialtoAudioChannelDescriptors taken from endpointSubscription.getSourceChannels(). That member is gone from the renamed enum. Its intent here is to drop the subscription, not to set up a default one, so the closest match in the new vocabulary is REMOVE. I am keeping the call structure and only swapping the constant. Remapping it through some wrapper would just hide the rename.

Both overloads need the same value. If I fix only one, the endpoint path and the channel path would disagree, and one kind of subscription would linger. Other files need the matching renames too: SOURCE and SINK for directions, ADD for the stereo-origin checks, RD_DIRECTION_TX, and SUBSCRIPTION_STATE_NONE. I should still grep for any leftover old names. A test should confirm that replacing a sink's subscription clears both the endpoint-level and the channel-level subscriptions before the new one is applied.